The LandXML wet well exporter no longer matches the renamed structure-type and operating-range enums. It still sets StructType to OpenEnd and reads the operating range as OperatingRange with LevelBased and ElevationBased cases. It should use the current names: an outlet structure type, and the operating-range enum that the wet well data loader actually returns. Without this, export won't build or may misclassify wet wells.

This exporter's LoadData calls base.LoadData and then overwrites StructType with StructLandXmlElement.StructType.OpenEnd. It casts the wet well's "OperatingRangeType" value to OperatingRange and switches on LevelBased and ElevationBased. For the level-based range it computes sump and rim from the tank base elevation plus the minimum and maximum levels. For the elevation-based range it reads them straight from the minimum and maximum tank elevations. In any other case both stay at zero. The structure-type enum now uses names like Outlet, Rectangular, Inlet and Connection. The sibling pump exporter, which also wrote OpenEnd, moves to Outlet, as do the outfall and headwall-style exporters. So the wet well should map to Outlet too. I'm not picking another value here, such as Rectangular, which the cistern-like exporters now use.

The operating range stored by the loader is probably OperatingRangeTypeEnum, with OperatingRange_LevelType and OperatingRange_ElevationType. Casting to that type and renaming the two case labels keeps the arithmetic and the zero fallback exactly as they are. This is a rename, not a behaviour change. I should confirm that the enum's underlying values line up with what the loader stores, so the cast doesn't quietly fall through to zeros. A test should export a wet well for each of the three range cases and check the elevSump, elevRim and the Outlet StructType that get written.